The deal-type hierarchy is inconsistent. Partial_Early_Termination lists Callable as an ancestor, but Callable shows no descendants at all, so lookups through Callable's descendants fail. Separately, IsIndex wrongly returns false for the deal types just before and after Partial_Early_Termination. Both should give correct answers.

After the descendant lists are built, the setup code adds Callable to Partial_Early_Termination's ancestors as a special case. It then clears Callable's descendant list entirely instead of adding the reverse link. So Callable has no descendants, even ones it may have had before, and the ancestor and descendant views disagree. I'll replace the Clear with an Add of Partial_Early_Termination to _descendants for Callable. That restores symmetry and keeps whatever descendants were already computed. I should check whether that list can already hold the entry. I should also check whether descendants are meant to be transitive. If they are, Callable's own ancestors probably need the link too.

In IsIndex, the first switch arm matches the range from Partial_Early_Termination - 1 to + 1. That catches the neighbouring enum values and forces them to false before the real cases run. I'll narrow it to match Partial_Early_Termination alone. Tests should check that Callable's descendants include Partial_Early_Termination, that Callable's other descendants survive, and that IsIndex on the neighbouring values matches their intended classification.